The PSV navigator shows nothing for the active case. Its unit-operations tree and its unattached-streams tree both come back empty or null, so a user cannot pick a block or a stream to put a relief valve on. Each tree should list what the case actually holds. The unit-operations tree should show each block with the material streams leaving it. The unattached-streams tree should show the material streams that leave no block, and energy streams should appear in neither tree. Both trees should follow the case as it changes, so an already-open navigator stays current.

Today `PSVMessager` exposes `UnitOperationsTreeView` and `UnattachedStreamsTreeView` as plain reads of their backing fields. The builders behind them, `GenerateUnitOperationsTreeView`, `GenerateUnattachedStreamsTreeView` and `CreateDataSource`, all return null, and so does `GetAllStreams`. The navigator is bound to collections that are never filled, which is why it is blank whatever case is open.

I want the getters to rebuild on every read rather than cache, because the case changes under the navigator as blocks and streams are added or renamed. For unit operations I ask the data provider for the child ids under the flowsheet's unit-ops path. I refill `_allBlockNames` and `_blockOutMaterialStreamsMap` from scratch each time, so stale blocks don't linger. Then `CreateDataSource` turns each block into a node keyed by its full data path, with one child per outlet material stream keyed by the stream's path. Keying stream nodes by data path matters because a PSV added under a stream is keyed from that path and its name. I considered returning a fresh collection for unattached streams too. I am holding a root node instead and clearing and refilling its children in place, so a tree already bound in the view sees the update without being rebound. How the root node is created on first use is still something to settle alongside this.

A stream counts as unattached when `GetBlockByOutMaterialStreamPath` finds no block for it. That lookup depends on the outlet map, so the unattached tree is only right if the block map has been built first. That is probably fine when the view reads the unit-ops tree first, but I should check the order the view uses. Energy streams must be excluded. I expect that filtering to happen in `GetAllStreams`, which I still need to fill in alongside `GetOutMaterialStreamByBlockName`. A block with no outlet material streams should still appear, just with no children. There is also an existing `TopPath` constant using a different root, and it is unclear whether anything else relies on it, so I'll leave it alone and add separate unit-ops and streams paths.

The test has to start a real engine session and build a case with one pump, one material stream and one energy stream. It then attaches a `CxsCase` to the running case and registers it so the messager's data provider can probably find it through the service locator. The constructor wants the shell window, so I create the messager uninitialized. That means the readonly list and map initializers don't run, and I have to set `_allBlockNames` and `_blockOutMaterialStreamsMap` by reflection the way the constructor would. The service-locator provider must be reset afterwards so it doesn't leak into other tests.

The test should pin down three things. First, the unit-ops tree holds exactly one node, keyed "Top.appModel.FlowSheetObjects.UnitOps.P-100", with no children since the pump has no outlet. Second, the unattached tree holds only "Top.appModel.FlowSheetObjects.Streams.Feed", which proves the energy stream Q-100 is left out. Third, a stream with no owning block lands in the unattached list. I'll also extend the class summary to mention the navigator's trees.